On the scenario grid, a bad entry in the output column breaks saving. Text that is not a whole number, a negative number, or anything above 65535 makes the conversion throw. So reading the grid back into memory fails for the whole row set. Copying a scenario from one key to another will soon read the grid first, so a typo in one output cell would also block copying. A bad output entry should leave that row's stored output as it is, and everything else should save normally. This applies to every grid layout the form supports.

Today each branch of the grid-to-memory routine fills `_ram.ModoIns[b]` from the row. It sets the area nibbles with `general.ImpostaNibble`, the icon with `Convert.ToByte`, and `uscita` with `Convert.ToUInt16`. The output cell is column 13 in the five-byte layout, 23 in the ten-byte layout, and 33 in both fifteen-byte layouts. `Convert.ToUInt16` throws for values above 65535 or below 0, and it also throws on text that is not numeric. So a single bad output cell aborts the loop partway through. The rows before it are already written and the rest are not. The copy handler is about to call `FormToStruct` before `DoCopy`, so that pending grid edits get copied. That makes the throw hurt much more, because a stray character would now break copy and paste too.

I want a bad output to keep the value already in `uscita` instead of throwing. I'll turn the cell value into a string with `Convert.ToString` and give it to `UInt16.TryParse`. I'll assign only on success. I could wrap the existing conversion in a try/catch, but that is noisier. I could also clamp into range, but that would quietly store a number the user never typed. Falling back to the stored value is the least surprising result. I'm leaving the icon and nibble conversions alone, since only the output is in scope. Centrale6 has the same two output assignments, in its five-byte branches, and needs the same treatment.

There is one change in behaviour to keep in mind. A null cell used to convert to 0 through `Convert.ToUInt16`. Now `Convert.ToString` gives an empty string, the parse fails, and the stored output stays. So clearing the cell no longer resets the output to zero. I think that is acceptable, but it is worth noting. `TryParse` with default styles also accepts surrounding whitespace and a leading sign, so "+5" stores 5. "-1" fails and keeps the old value. If the cell already holds a number object, `Convert.ToString` gives its digits, so that case still works. The local `usc` is declared inside each case's loop body, which keeps the names from clashing across branches.

A test should cover each of the four layouts and check the right output column for each. It should confirm that a valid value such as 65535 is stored. It should confirm that 65536, a negative number and non-numeric text each leave the previous `uscita` unchanged without throwing, and that the other rows still save. It should also check that copying with a bad output cell in the grid now completes, and that the edits made before the copy still reach the target.